In the configuration editor, the TimeSpan property converter turns text it cannot parse, such as "not a time", into TimeSpan.Zero without any warning. A typo silently becomes a zero interval. Invalid input should be rejected with a FormatException, so the user sees the mistake.

Today the TimeSpan converter's ConvertFrom handles "Infinitive" as TimeSpan.MaxValue. For anything else it calls TimeSpan.TryParse and ignores the result, so it returns whatever came out, which is Zero on failure. Null gives Zero too, and the doc comment describes this as intended. That silent fallback is the problem: a zero timeout or interval is a real, meaningful value and is hard to tell apart from a typo. The fix is to check TryParse's result and throw a FormatException naming the bad text. I'd rather throw than add a sentinel, because a property grid probably reports converter exceptions to the user and keeps the old value. Null follows the same path, and I'll update the comment to say so.

The existing test asserts that Zero comes back for "not a time". It should now assert Assert.Throws<FormatException>. The "Infinitive" round-trip assertions and the Encoding checks stay as they are and still need to pass.